The chart models pass their row and column pivot keys around as a type named `zGkZ`. That name says nothing about what the object is, so anyone reading `getColPivot`, `getRowPivot` or the chart model constructors has to dig to learn that it is a chart position path. It should carry a descriptive name everywhere it is used, and chart behaviour must not change.

In OZChartModel5 the constructor takes `zGkZ rowP, zGkZ colP` and passes them through to the base. `getColPivot` copies `colPivot` with `new zGkZ(colPivot)` before it appends the depth path. The copy matters because appending to the copy leaves `colPivot` itself untouched. The type is really a position or pivot path in the chart, and I am giving it the name `ChartPosition`. A rename keeps every use intact, including the copy constructor, the stream constructor `(ins, version)`, `add` and `getSize`. A wrapper or alias would leave the cryptic name in place, so it would not help readers.

The rename is not local to this class. `getColPivot` is an override, so its signature has to match the base declaration it overrides. The pivot methods in OZChartModel3, OZChartModel2 and OZChartModel4 use the same type. The same goes for the `_DoubleBind` variants, the shapes that take `colP`, and the callers that store the returned pivots. All of them have to move together or the build breaks. There is no runtime logic change to test. Compiling is the main check. A regression test could still pin that `getColPivot` returns a copy whose contents match the old output, and that `colPivot` itself stays unchanged after the call.